Steam power plants keep offering 400 output after they stop producing, so buildings on their network stay powered with no fuel burning. Buildings linked through a steam connector also never draw steam from the plants, so plant steam meters never drop. Plants should supply power only while producing, and consuming buildings should visibly use up the plants' steam.

In Building's production update, a SteamPowerPlant sets powerProducer.potentialOutput to 400 on every frame it is producing. Nothing resets it when production stops, so an idle plant keeps its last output forever. I'll move that assignment out of the producing branch so it runs every frame and gives 400 when productionState is Producing and 0 otherwise. That is simpler than finding each path where production stops, including the OuputTempBlocked branch.

On the consumer side, SteamConnector creates the linked building's progressValueSteam but never fills it. When the connector has no powerProducer, I'll set powerConsumer.onChangedDelegate to a handler. If FinalFulfillment() is at least 1, the handler walks every SteamPowerPlant, and for each plant whose producer network is in powerConsumer.parentNetworks it moves steam from the plant's meter into the building's. The amount is the smaller of the building's remaining capacity and the plant's current value, so neither meter goes out of range. Draining the plant should make it burn fuel again, though the plant side still needs a look to confirm that. Tests should check that an idle plant gives 0 output, and that a fulfilled consumer moves steam while an unfulfilled one moves none.